The virtual download-request file in the writable PlasticFs layer can report that its download is complete while a newer request is still unfinished. When a client writes a request and a second write starts before the first background download ends, the first download clears the pending state and the second request looks done too early. Also, if parsing the request throws, the stream is never closed, and download failures go unlogged. Each request should stay pending until its own download finishes, the request file should always be closed, and download errors should be logged.

Right now, when the request file is closed, the contents are parsed under mSyncLock and the list of nodes is handed to DownloadAll through ThreadPool.QueueUserWorkItem. DownloadAll always sets mbDownloadComplete to true in its finally block. Meanwhile, CreateFile resets mbDownloadComplete to false whenever a new write starts. Nothing ties a finishing download to the request that started it. If an older download ends after a newer write has reset the flag, it sets the flag back to true, and the newer request reports as complete (the size goes from the pending 1 to the real size) before its files exist.

My fix is to keep a counter, mRequest, guarded by mSyncLock. CreateFile increments it in the same place it clears mbDownloadComplete. The close path reads it while still holding the lock it uses for parsing. The counter value goes into the work item along with the node list, so I switch from the object-state overload to a lambda and give DownloadAll typed parameters. In its finally block, DownloadAll takes mSyncLock and sets the flag only if its request still equals mRequest. I considered just clearing the flag again on each write, but that is already done and it doesn't stop a stale completion. Cancelling the earlier download would be heavier and isn't needed. Comparing a generation number is the smallest correct change.

I'm also moving fileStream.Close() into the finally block so it runs even when deserialization throws; today it is skipped on that path. The counter is captured at parse time, so a write that arrives after parsing but before the work item runs bumps mRequest, and the older download correctly leaves the flag false. I'm adding a catch that logs to mLog; the finally still marks completion, so a failed download never leaves its request pending forever. I should check that CreateFile actually increments under mSyncLock, as the field comment says, since the comparison relies on that.

A test should start two requests where the first download finishes after the second write, and check that the file stays pending until the second download finishes. It should also check that a download that throws still clears the pending state and logs the error, and that a request that fails to parse still closes the stream.